Loading all in-stock packages of this unit currently returns every individual box row, which is hard to compare with the place-level inventory figures. We need the still-in-stock boxed quantity summed per storage place (including sub-place) and item version, with the item, as the boxed-stock total. That way it can be set against the new-package stock by place and mismatches spotted.

Right now dtLoad_Inv_All reuses Sql_Inv and just orders by IV_ID, LotID and No, so every box comes back as its own row with all the detail columns. The consumer I have in mind wants one figure per place and item version to line up with the 新包装库存 per place that Bu.Get_Part_Inv_Old_New probably produces. Summing a detail table on the client would work, but a grouped query against the basic box table is simpler and returns far fewer rows. So I am writing a dedicated Select on f_Bu_Part_Box_Basic that sums Left_Qty as 盒装库存, grouped by Ist_ID, Sub_Ist_ID, IV_ID and Item_ID, and ordered by IV_ID.

I keep Left_Qty>0 as the in-stock filter. Whether that is the same filter Sql_Inv applies needs a look, because the two results should agree on what counts as in stock. Ist_ID and Sub_Ist_ID may be null, so I wrap them in IsNull(...,0). That way the join keys stay numeric and a box with no place becomes place 0 and is not dropped, and it should match how the other side represents "no place". Every caller of dtLoad_Inv_All has to be checked, since the column set changes completely. A test should confirm that boxes at the same place and version collapse into one summed row, that boxes with a null place land in place 0, and that boxes with no left quantity are excluded.